If an import file has a Quantity that is not a number, for example "abc", on a warehouse item row, the quantity-on-hand check fails with a parse exception. That row should be reported once, as an invalid Quantity. Validation should then finish the rest of the file normally, with import left disabled.

The quantity-on-hand check runs right after CheckWarehouse. Blank or unknown item codes and a non-numeric StockLink already return silently, because the Item Code column reports those. Quantity is still read with double.Parse on GetCellValue(e.RowHandle, "Quantity"), so a value like "abc" throws. That exception either breaks the validation pass or produces a confusing message, when the Quantity column probably reports it as "Invalid Quantity; " already. Stopping validation on this is the wrong result.

I'll switch to double.TryParse and return when it fails, the same pattern used for StockLink, so one bad cell doesn't produce two errors. I'll also extend the summary comment to say this. QtyOnHand still uses double.Parse on database data, and I'm leaving that alone. The comparison stays qtyOnHand < qtyNeeded, so equal values still pass. A test should load a row with Quantity "abc" and check three things: the log contains "Invalid Quantity; ", the validation error summary appears, and cmdImport stays disabled.